On a newly created object the user installation-layer labels (BenutzerEinbaubezeichnungen) start out unset, so any code that resolves a layer label reads through nothing and can fail. Every new object should start with the standard per-layer label, so label resolution works before anyone edits it.

Right now BenutzerEinbaubezeichnungen is an auto-property with no initializer, so it stays null until a setter or loader assigns it. The label resolution indexes it by lageEinbaureihe.Basis and turns the result into a string, and on a fresh object that probably throws. Its neighbours already start out filled: BenutzerPlannummer begins with empty strings and OffsetAufTeppichnummer with new(). I follow that pattern and seed the property with Teppichbezeichnung's default suffix. I prefer this to adding null checks at each read site, because any other reader would still need its own check.

Two points still need a look. First, whether the Lagen constructor that takes one value shares a single Zeichenfolge instance across all layers. That matters if Zeichenfolge is mutable. Second, if the default suffix is not empty, a new object no longer drops through to quelloption, because only an empty label does that. A test should build a new instance, index every layer, check it gets the default without throwing, and confirm the effect on fallback.